When the find bar is open in edit mode and I switch to another note, the match count stays on the old note's results. Searching one note, then picking a different note from the list, still shows something like "4 resultados" even when the new note has no matches. The bar should recount against whatever note is current and say "Nenhum resultado" when there are none. Pressing Enter afterwards should not fail. The test suite should also cover this, and its three copies of the polling wait should become one shared, consistent helper.

The find bar computes its count from the editor text when the query changes or when it opens. Nothing in the tests exercises what happens when `app.Model.Current` changes while the bar stays open. The reported symptom suggests the count is not recomputed on a note switch, so it keeps describing the previous note. The fix probably belongs where the window reacts to the current note changing: while `FindPanel` is visible, it should re-run the search against the newly loaded text. That part still needs a look in the window code. I want the recount to follow the note load, not a timer, so the count always matches `Editor.Text`.

Edge cases. The new note may have zero matches, so "Nenhum resultado" must appear and any stale selection or highlight index must be cleared. After that, pressing Enter (find next) must not index into an empty match list. Escape still has to hide the bar and blank `FindCount`, which the existing assertions already check.

For the test, I extend the existing find test. Ctrl+1 puts the window in edit mode and Ctrl+F reopens the bar with the same query, giving "4 resultados". Then I select the "compras" row in `NoteBrowser.NoteList`, wait until `Current?.Id` is "compras", assert "Nenhum resultado", and press Enter to check that it does not throw.

That wait needs the polling helper. EditingTests, NoteListTests and SearchTests each define their own `Until`, and they have drifted. Two of them loop 300 times with `Dispatcher.UIThread.RunJobs()` and a 10 ms delay. The SearchTests one loops 250 times with 20 ms delays and never pumps the dispatcher. I move a single `Until` onto `DesktopHarness`. It pumps jobs, waits 10 ms per step, gives up after 500 steps (about five seconds), and then asserts the condition. The harness file then needs `Avalonia.Threading` and `Xunit` imports. Every call site changes to `DesktopHarness.Until`, and the private copies go away. SearchTests now pumps the dispatcher too, which should only make its waits more reliable.